The visualization plugin no longer builds against the current signature core library. The core has renamed the signature order algorithm values and the hardware configuration system signature type, and many element members now seem reachable only through their interfaces. The plugin's text and XML dumps of functional signatures need to build and work again, ordering and formatting groups as before.

The text visualizer records whether a group is ordered by comparing `visObject.Order` against `FSignatureOrderAlgorithm.Ordered`. When ordering a container's children, it checks for `Independent`, sorts by `Name`, and breaks ties on the `HardwareConfigurationSystemSignature` value read as a long. Those enum members now probably go by other names in the core: `OrderVariant`, `OrderInvariant` and `SystemHardwareSignature`. I map each old name to its counterpart and leave the logic alone. Only an order-invariant group is re-sorted, and the tie-break still reads the system hardware signature, lazily. An element that lacks it still throws during enumeration, not inside the ordering call. The group header prints `Order.ToString()`, so its text now carries the new enum names. Any baseline that compares text output has to be updated, and I should call that out rather than hide it.

The same renames reach the V13 visualizer. The XML writers and the part and compensation-value visualizers also need interface casts, such as `IContainerVisualizable`, `IInterfaceRefsVisualizable`, `IIdentOwner` and `IFEFSignatureCalculationDataProvider`, because those members are probably now explicit interface implementations. A test should confirm that an order-invariant group is still sorted by name with ties broken on the hardware signature. It should also confirm that the ordered flag is set only for order-variant groups.